When a world load happens while a worker is partway through a pickup, the game can end up in a bad state: workers stay busy or stuck navigating, and the pickup bookkeeping keeps claims that no longer mean anything. After any load, every worker should be idle and following, with no active or pending pickups, so players can issue new commands right away.

The current test, APickupClaimedWhileALoadDropsTheCommandsDoesNotStart, builds an artificial case. It spawns a log, creates a PickupJobHandle whose OnCancelled callback calls Pickups.TryClaimNewWorkersForJobs again, and calls scene.commandMode.ClearForWorldLoad directly. It then checks only that no pickup is active and that nothing shows the NAVIGATING icon. That covers one re-entrant path through the cancel callback, not the real save-and-load flow a player goes through. It also never checks that claims were released or that workers came back.

I am replacing it with APickupStartedBeforeALoadDoesNotSurviveIt. The new test saves through SaveOrLoad(save: true). It then uses SpawnAndCommand so that a real command starts the pickup, and asserts two NAVIGATING workers. Next it loads with SaveOrLoad(save: false) and runs three frames. After that it asserts that neither HasActivePickup nor HasPendingClaims is true, that six workers show FOLLOWING, and that AvailableWorkerCount is 6. Pending claims are the edge case: a pickup can be claimed without yet being active. The worker counts catch workers that get leaked or lost across the load. If any of these checks fail, the load path needs work so that it drops claims too. I still need to look at that.